The shared batch helpers behind the bulk endpoints (soft delete, restore, tag changes and hard delete) are now called with inconsistent named arguments. The same name, `action`, means the reported status in one controller and the log label in another, while others use `actionName`. The helpers are moving to one consistent set of parameter names, and every controller, including the Domain controller, must keep compiling against them. The Domain batch endpoints must behave exactly as before: the same log labels, the same statuses, and the Domain list cache still cleared after a hard-delete batch. Stale imports in the file should also be removed.

The Domain controller's DeleteBatch and RestoreBatch call `this.RunBatch` with these positional arguments:
- the request
- the label "Domain"
- `_logger`
- an `ActionStatus` (`DBDeleted` or `Restored`)
- a callback that forwards id and correlation id to `_domainManager`

They then pass the log label as the named argument `action: "DeleteBatch"` or `action: "RestoreBatch"`. TagsBatch does the same through `RunTagChangeBatchAsync`. HardDeleteBatch passes `onDeleted:` with a lambda that calls `ListCache.Invalidate(ListCacheKey)`.

The problem is the word `action`. Here it is the log label. The Resources controller spells the same parameter `actionName`. The Contract controller uses `action` for the status and `perform` for the callback. With the helper signatures being settled on one vocabulary, the names become:
- `entityName` for the label
- `success` for the status
- `action` for the per-id callback
- `logName` for the label written to the log

Under that scheme this file's `action: "DeleteBatch"` would target the callback parameter. The callback is already supplied positionally, so the call would probably fail to compile. Even if it did compile, the meaning would be wrong. So each of the three label arguments here becomes `logName:`, matching what Resources now uses.

The hard-delete hook gets the same treatment. It becomes `onPurged:`, which probably separates it clearly from the soft-delete `Delete` path that reports `DBDeleted`. The lambda itself stays as it is, so the ten-second list cache is still invalidated only when that callback fires. Exactly when the helper fires it is the helper's concern, and I'm not changing that here.

I'm keeping the positional arguments where they are rather than switching these calls to fully named form the way the Contract controller does. Positions don't change, and the fewer tokens I touch in these call sites, the less risk of reordering a status or callback by mistake. Only names that the rename actually breaks need to change.

Alongside this I'm dropping imports that look unused in this file:
- ValueResults
- Model.Repository
- ProductKeys
- WebAPICore.Attributes
- WebAPICore.Enums
- CustomTypes

The build will confirm whether any of them was still needed. `HardDeleteBatchOutcome` is moving from `Model.Config` to `Libraries.Core` in other controllers. Any reference to it in this file, for example in a response-type attribute, still needs a check so it points at the new namespace.

A test should pin down four things:
- DeleteBatch and RestoreBatch still report `DBDeleted` and `Restored` respectively.
- Each per-id callback still reaches `_domainManager`.
- The log label for each endpoint is still its own name.
- After a hard-delete batch, a subsequent list request does not serve a cached page containing purged Domains.

Compiling the whole solution against the new helper signatures is the main guard. Any caller that still uses `actionName`, `perform`, `entityTypeName` or `onDeleted` should fail loudly there.